Several mouse tools carry their own copy of the same ghost-preview handling: a VOManager for the ghost of what would be built, showing it when placement is valid, and clearing it when the tool is deselected or reset. The carry tool and the pipe connector tool also each have an identical private routine for handing control back to the tool they were started from. These copies have to be kept in step by hand, and a tool that forgets a step can leave ghosts behind. I want one shared behaviour for all tools, with nothing different for players.

Right now CarryTool keeps a private VOManager preview. In MouseOver it checks PlaceTool.CanPlace and, inside Decorate, places the VO only when the spot is valid, then calls Finish. OnDeselectTool clears the preview, and Reset replaces it with a new VOManager. PlaceTool and PlatformTool repeat the same pattern with their own fields, and so does WallTool. CarryTool and PipeConnectorTool also each have a private ReturnToPreviousTool. It falls back to NoTool when returnTool is null or is the tool itself, and it only switches if the tool is still current. The duplication is the whole problem.

I'm moving this into MouseTool. The preview field becomes protected there. The base OnDeselectTool calls ClearPreview and the base Reset creates a new VOManager, so every tool gets the cleanup without having to ask for it. ShowGhost takes the spec, coord, angle and validity flag and keeps the exact Decorate body. ReturnToPreviousTool(MouseTool previous) takes the return target as a parameter and doesn't read a field. That's because each tool keeps its own returnTool and the base class has no reason to own it. I considered a virtual property instead, but passing the value is simpler and makes each call site clear.

In CarryTool, OnDeselectTool still calls base first and then cancels the move if something is in the hand. The clear now happens inside base, so the order does not change. Reset still clears currentObject, returnTool and angle, and the new VOManager now comes from base.Reset. Every call switches to ReturnToPreviousTool(returnTool): the hand listener, DeselectToolExternal, Update when currentObject is null, and RightClickAt. PlaceTool keeps its CanShowPreview gate, now at the call site around ShowGhost. Other tools that had their own preview field or return helper need it removed so it doesn't hide the base member. WallTool is becoming an AreaTool, which is probably also worth checking.

Tests should confirm that deselecting any of these tools clears its ghost, and that an invalid spot shows no ghost but still calls Finish. A right click or an emptied hand in CarryTool should restore returnTool, or NoTool when it is null or is the tool itself. Nothing should switch when the tool is no longer current.